The weapon cleanup routine frees weapon records that are unreferenced, but it only counts the equipped slots of the first four characters. Weapons equipped by characters 4 and 5 get wiped as if they were unused. Their equipment should survive the cleanup.

Right now wep_work_err_chk fills a used array of 150 entries. It walks character indices 0 through 3. For each one it checks the equip value at scr_hensu[514 + index], which must be at least 100 and below 180, and a positive record number at scr_hensu[1694 + index]. If both hold, it marks that record as used. The held list presumably adds its own references further down. Anything left unmarked is freed. The party can probably hold six characters, so the last two party members' equipped weapons never get marked and are freed as garbage. The fix is to raise the loop bound from 4 to 6 and update the doc comment to say 0-5.

I'm keeping the same parallel offsets, 514+index and 1694+index. I'm assuming those blocks each have at least six slots, and that 518-519 and 1698-1699 don't belong to something else. I still need to check that against the rest of the scr_hensu layout. A test should equip a weapon on character 5, run the check, and confirm the record is still allocated.